The molotov's ammo and usage limit drift away from the bottles actually thrown. A fire press can use up a limited-use charge even when no throw follows. With a clip of more than one bottle, a single release drains the whole clip. Reloading with bottles still loaded wipes them out and takes a full clip from reserve. Each throw should cost exactly one bottle and one use. A reload should top the clip up only by what it lacks, taken from reserve. Players should not lose throws or ammo they never spent.

Today the fire-input branch in the update loop counts usage as soon as it accepts input. When usageLimitApplied is set and usageCount is still below usageLimit, it increments usageCount right there. But fire() only begins the throw, with inventory.FireWeapon(), the sound and the animation, when the animator is not in the reload state or the player has no authority to use the weapon. So input that passes the first check but never produces a throw still spends a use. I'll leave the gate in the input branch as it is, a plain check that refuses input once usageCount reaches usageLimit. The increment moves into fire(), inside the condition that actually starts the throw and just before FireWeapon(). That way only real throws are counted, and OnPlayerRespawned still resets the count as before.

Releasing the bottle subtracts this.clipSize from currentammo. This is only correct when clipSize is 1. With a larger clip, one throw empties the clip or pushes it negative. One bottle leaves the hand per release, so the decrement should be 1.

The reload coroutine sets currentammo to Mathf.Clamp(clipSize, 0, ammo) and takes that same amount from reserve, whatever is already loaded. With clipSize 3, one bottle loaded and one in reserve, the result is one loaded and zero in reserve, so a bottle disappears. With a full reserve and a partly loaded clip, it takes a whole clip's worth from reserve. Instead I'll work out the missing count, clipSize minus currentammo, clamped between 0 and the reserve. I add that to currentammo and subtract the same number from ammo. The lower bound of 0 keeps a clip that is somehow above clipSize from taking anything from reserve. The shotgun and revolver reload-time formulas have the same ternary problem in their timing, and they get the matching fix using the smaller of the missing shells and the reserve.

Tests should pin down several cases. A single throw with clipSize above 1 leaves clipSize minus one loaded. Reload from a partial clip, for example clipSize 3, one loaded and reserve 1, ends with two loaded and zero reserve. Reload with a large reserve takes only the shortfall. usageCount goes up only when a throw actually starts, and it returns to zero on respawn.